When a rebar curve's ends are extended by its Ratio, the bar comes out shorter instead of longer: each end moves inward along the bar. Each end should move outward, away from the neighbouring point, by half the Ratio. That way, extended bars are actually lengthened.

At present, startShift is the normalized vector from first toward second, and endShift is the normalized vector from last toward penultimate. Both point inward along the bar. Each is then scaled by curve.Ratio / 2.0, so with Ratio 0.2 each end moves by 0.1 in the wrong direction. The comment above already says that second minus first points inward and that its negation is what grows the bar. The code just never takes that negation.

The simplest fix is to swap the operands of Subtract: first minus second, and last minus penultimate. I prefer that to keeping the subtraction and scaling by a negative factor, because it keeps the Scale calls as they are and reads directly as "outward". I'll also update the comment to say the negation is used. The shifts are probably added to the endpoints further down, which should be checked. If the two points coincide, Normalize is handed a zero vector either way, so that behaviour doesn't change. A test should build a straight two-point bar with Ratio 0.2 and check that each endpoint moves 0.1 outward, so the total length grows by 0.2.